Three properties on the signature-capture scenario misbehave. Setting QualitySetting sends the value to the host before it is range-checked. A Filename whose folder contains a dot is cut short at that folder. A null CaptionString throws a NullReferenceException instead of being accepted. Setting these should validate first and keep folder paths intact.

Right now the QualitySetting setter calls SetScenarioImageQuality(Index, value) first and only afterwards runs TestValues over 0 to 100. An out-of-range quality therefore reaches the host before the setter rejects it. I will move the host call after the check. It still runs when the value equals _QualitySetting, so re-sending the same quality keeps working.

The Filename setter strips the extension by splitting the whole string on '.' and keeping words[0]. A path like a folder with a dot followed by a name loses everything from the first dot on, folders included. I will split only the part after the last backslash and put the folder prefix back. With no backslash, LastIndexOf gives -1, so the start is 0 and the whole string is split as before.

CaptionString dereferences value.Length, so null crashes before the length check. I will treat null as length 0 and let it through. Tests should cover a null caption with the caption disabled, and a scenario Filename like "\other" producing the expected capture path.